The clipboard handlers (Copy, Cut and Paste) carry a dated change note that ends with the reference "#1805". Readers of the code probably have no way to look that number up, so it adds noise without meaning. The notes should keep their date and description but drop the bare reference, and this should hold wherever the same tag appears in the project.

Today Copy, Cut and Paste each open with the same note: a 2019/04/18 date, a Japanese line saying it fixes copy/cut/paste faults, and the trailing "#1805". Each then finds the first responder of the platform UIWindow and compares it against the tree and list views. The code logic is fine. The only issue is the dangling reference, which points to something a current maintainer probably cannot resolve. I drop just the number and keep the rest of the note, because the date and description still explain why the focus checks exist. Deleting the whole comment would lose that context, and rewording it is not needed.

This is a comment-only edit, so behaviour must stay exactly as it is. That includes the odd point, already described in Paste's own comment, that Paste matches on class handle rather than on the instance. I leave that alone here. The same tag probably appears in other files, so I need to search the whole project for "#1805" and clean each occurrence the same way. No new test makes sense. The checks are that the build still compiles and that a project-wide search finds no remaining "#1805".